The project model no longer fits the reworked bore model, where tests sit in one test list with typed views, so the test counters and the load fix-up no longer work. Saving writes an empty document, and opening restores nothing. Moving a bore up or down picks the wrong neighbour. Deleting a bore renumbers bores of other techniques and ignores the "no confirmation" option. The layering check always passes. The project also lacks what the new project manager and boring-log views need: a modified-state check, save, and enumerations of bores and samples. All of this should work reliably.

Right now every test counter sums a per-type collection on Bore, such as IndexTests or SptDp. Bore now only exposes TestList and typed views like ListLTI_USCS and ListFT_PLT. So I point each counter at those views. The aggregate counters need sums: index tests add USCS, soil density, specific gravity and compaction, and strength adds direct shear, unconfined and triaxial. Compression and consolidation both map to ListLTC_Consolidation. Permeability and chemical also have duplicate counters, which keep reading the same list. LayeringDepthOK returns true unconditionally, so I make it the conjunction of each bore's LayeringDepthOK.

Persistence is empty. ToXml returns a bare document and FromXml returns true without reading anything. I build a "Project" element instead. Properties accepted by Parser.IsSaved are written as attributes, the map image as base64, and the Setting and each bore as imported child nodes. FromXml reverses this and rejects a root that isn't "Project". I assign BoreList once, with the fully built collection, so the Add handler doesn't fire per loaded bore and renumber priorities already stored in the file. For that reason I set bore.Project explicitly. In Load, the old SetFromParent calls go. Each test gets its Bore and a Granularity from GetDepthGranularity, or None when either depth is missing. Load also records FileName.

The collection handler is only wired in Load today, after deserialisation. A new project has no BoreList at all. I initialise BoreList in the constructor and hook BoreList_CollectionChanged in the setter, so new and loaded projects behave the same. Since the Add branch runs after insertion, its guard of Count > 1 skips the very first bore. With Count > 0 the first bore also gets its Project and a priority. On Remove, priorities are decremented for every later bore, whatever its technique. Priorities are per technique, so the decrement must also match BoreTechniques.

The move predicate is simply wrong. Going up it takes the first bore with a higher priority. Going down it takes one higher than priority + 1, skipping the neighbour. Each direction should select the bore of the same technique at priority - 1 or + 1. DeleteItem always shows a dialog through MessageBox, OperationResult and XmlController, then calls ChangePriorityOrder. I switch to ViewMessage.ShowMessage, skip it entirely when confirmation is false, and treat Button1 as yes. The Remove handler already renumbers, so I drop the extra ChangePriorityOrder call and clear the bore's Project instead. The Validator lookup also moves to ValidatorAttribute, and the SOLog.ViewModel.Shared import goes.

The project manager and boring-log code need more from Project. They need PenetrationTestType, OrderNumber and ProjectKind, plus accessors for the setting, bores, samples and report-active bores. They also need bores ordered by technique then priority, Save/ForceSave, default values, a per-bore list of invalid messages, and IsModified. IsModified is false for sample projects and true when there is no file, the file is missing, or HasModified reports a difference. HasModified probably compares ComputeHash, an MD5 over the serialised XML, with the file; that still needs a look. GetBytes and ConvertToHexString must exist as extensions. The private UpdateValueAndNotification finds the backing field by lowercasing the first letter and prefixing an underscore. Every new property's field must follow that pattern, or GetField returns null.

Tests should pin down several things. A ToXml/FromXml round trip must keep attributes, the setting, the bores, and their stored priorities. Moving up or down must swap with the adjacent same-technique bore. Deleting must renumber only bores of that technique. Delete with confirmation false must remove the bore without a dialog. Adding the first bore must set its Project. The counters must match the typed lists.